There is no test for winning a level without earning a star. Such a win should still count as completed and unlock the next level, but pay no gold. A rules test should pin this down so later reward changes can't quietly break it.

The rules tests cover winning and losing, and the next one checks that running out of time loses level 1. None of them isolates a win where no star is earned. That is the case where a reward formula is most likely to go wrong: it might hand out a flat minimum, or skip the progress update because nothing was earned. I want a test that drives level 1 the way the others do, through OpenLevel and Type. It drags Kavsak1-1 by 0 -3, clicks Start and waits 6, which should give a bare win. I still need to confirm that this move really finishes without a star and not with one.

The test should check what the player sees and what is stored. KazandiKaybettiText should read "level 1 / Completed" and KazanilanAltinText should read "gold 0". The Gold balance should stay at 0. The PlayerPrefs keys "1" and "2" should both hold 1, which probably means level 1 is recorded and level 2 is unlocked. I'll check how those keys are used before relying on that. Only the test file changes. If the game fails the test, that is a real bug in the reward code.